The payment method dropdown on the customer form needs tests. Today the test database always holds only Cash and Card, so tests cannot check other lists. In particular, they cannot check duplicate or blank names, which should show one message and list only the names before the clash. Tests need a way to seed the payment methods they want.

Right now TestDatabase.Fill always inserts two payment_methods rows with fixed ids 1 and 2, named Cash and Card. Every test gets the same two names, so nothing can exercise a repeated name or an empty one. The form is about to fill cbPaymentMethod from the keys of CopyPaymentMethods(PaymentMethods). It probably keys on the name, so clashes matter. I'll let Fill take a ParamArray of names and fall back to Cash and Card when none are given, so existing callers stay unchanged. Each name is inserted with DBNull.Value as the id. That lets the database assign ids, probably by auto-increment, which still needs a check in setup.sh. It also means a repeated name doesn't require me to invent ids.

StartForm in CustomerFormTests has to pass its own ParamArray through. The tests should pin down three things. The default list reads blank, Cash, Card. Clicking a row clears the selection. And the two clash cases, Cash, Card, Cash, Cheque and Cash, blank, Card, each show exactly one message box and list only what came before the clash.